The mencoder cutting step builds its -edl argument differently from the other file arguments: it hand-wraps a separate filename in quote characters. The EDL path should come from the show's output filename, quoted the same way, so mencoder receives the right file consistently.

When the cutter runs mencoder, it first writes one line per break to an EDL file: start seconds, end seconds and "0". It then passes Input, "-edl" and EdlFilename, wrapped by hand in Chr(34), plus Output to mencoder. Input and Output are probably built elsewhere through helpers that already handle quoting. The EDL argument is the odd one out. It relies on a separate EdlFilename value and manual quotes, so it can drift from how the other paths are derived.

I plan to derive the argument from m_TVShow.OutputFilename.GetWithNewExtension("edl", True). The True flag probably asks for a quoted result, which makes the Chr(34) wrapping unnecessary. I still need to confirm that the file opened in the Using block is exactly this path, meaning the output name with an "edl" extension. If it is not, mencoder would read a missing or stale file. Either EdlFilename has to be defined the same way, or the writer has to use the same call. A test should check that the command line's -edl path is quoted once, and only once, and that it matches the file the breaks were written to, including for paths that contain spaces.